The reporting setup lets any report file loaded into the designer or viewer run its embedded scripts with no limits, and report loading has no restrictions at all. Reports should load under restrictions and embedded scripts should not run, so that opening a report file cannot execute arbitrary code.

The initialization block sets designer defaults: it converts bindings to expressions and uses DataBindingMode.Expressions. It also sets ReportLoadingRestrictionLevel to RestrictionLevel.Disabled and installs a global ScriptPermissionManager with ExecutionMode.Unrestricted. Together, these two settings mean any script inside a loaded report runs freely, and loading is not checked. The fix is to turn loading restrictions on with RestrictionLevel.Enabled and to create the global manager with ExecutionMode.Deny. I am choosing outright denial over a partial permission mode because the app already works through expression bindings, so scripts should not be needed.

The expression settings and the XPO provider registration stay as they are. Existing reports that depend on scripted events will probably stop behaving as before, so those reports still need a look and may need rewriting as expressions. A test should load a report with an embedded script and confirm the script does not run. It should also confirm that an expression-bound report still loads and renders correctly.